The side view tree misbehaves in several ways. Expanding a node through its toggle does not tell the side view that it expanded, so the view is never updated for it. Clicking a node highlights it but the view does not remember which node is selected. Nodes added to the view are not kept in the view's own node list. Children of a parent without a bottom piece come out in the wrong order: adding A, B and C gives B, C, A. An expanded parent also shows the selected artwork when it is not selected, and the reverse. Children should appear in the order they are added, and expanded parents should look selected only when they are selected.

In the node's toggle path, when the node is not yet expanded, it calls Expand() and stops there. The side view subscribes TreeNode_Expanded to SideViewNodeExpanded for every node it adds, but this path never raises that event, so the view probably never reflows for it. I will raise SideViewNodeExpanded right after Expand(), guarded by a null check and passing this and the incoming args. In SideViewNode_Clicked, SelectNode(e.Node) runs, but m_selectedNode is probably not set there, so I will assign it before UpdateNodePosition runs. When the view adds a node, it calls parentNode.AddChild(node) but never appends the node to its own m_nodeList. I will add it there, because that list is probably what the view walks to lay out and manage every node.

The ordering bug is in AddChild. Whenever the child list is not empty, it inserts at Count - 1. That trick exists to keep the bottom piece from AddBottomChild last, and it only works because AddBottomChild runs before AddChild, so the bottom piece is the first child. A parent that has no bottom piece gets the same treatment, which produces [B, C, A]. I could track whether a bottom piece exists with a separate flag, but the last entry already says it: I will insert before the end only when m_nodeList[Count - 1].IsBottomChild is true, and append otherwise. That check stays correct however the list was built. I will update the comments in AddChild and next to the AddBottomChild call so they describe this rule and no longer present the scrambled order as expected.

The bitmap bug is a simple swap. SetSelectedExpandedBitmaps receives the SideViewParentUnselectedExpanded* resources, and SetUnselectedExpandedBitmaps receives the SelectedExpanded ones. I will exchange the two sets. The collapsed calls stay as they are.

Edge cases: the first child of a plain parent must simply be appended, and a parent with a bottom piece must keep that piece last however many entries follow. Tests should check that adding A, B and C to a parent without a bottom piece gives A, B, C. With a bottom piece it should give A, B, C and then the bottom piece. Toggling a collapsed node should raise SideViewNodeExpanded exactly once. A click should leave the view's selected node set to the clicked one. And an expanded, unselected parent should get the unselected expanded images.